The store tests leave several behaviours unchecked. In the special offers list, nothing confirms that tapping an item's icon previews it on the stage fighter and marks that item as selected while the others stay unmarked. In the toy store, nothing confirms that a toy from a tier above the game's current tier cannot be bought, or that pressing buy on a toy I already own, whose My Toys tutorial I have seen, takes me to the stage without charging me again. The test fixture for a special item also no longer matches the real layout, where the background sits inside a frame.

The special offer test already builds a list through the filler, checks the price and title labels, and clicks the buy buttons. It never touches the icon. Tapping the icon should preview the item on whatever fighter is on the stage and mark that item as the current selection. I want the test to put a fighter on stage with the existing `Stage` helper (Spartan is fine) and then click the `UISpecialBg` object of the item under test. After a short `Engine.Run`, that item's background texture should be `Color.yellow` and the first item in `filler.DataList` should still be `Color.white`. Checking both pins the selection to a single item.

The special item fixture builds "Bg" as a direct child of the item. In the real prefab the background is nested under a "Frame" object, so the fixture should build "Frame" first and put "Bg" with `UITexture` and `UISpecialBg` under it. The lookups use `GetComponentInChildren`, which still finds it, but the production code probably depends on that hierarchy for the click or the highlight. A fixture with a flatter shape than the prefab could let a broken lookup pass.

The toy store test currently covers only the happy path: centre the Viking, buy it for 500 coins, pay diamonds to deliver it now, and land in My Toys. I want two more branches. First, tier gating. I raise the Samurai's `tierToUnlock` to `Const.Tier + 1`, centre it by clicking the third table child, and send `OnBuyToy`. The selection should move to the Samurai, but the Samurai must end up neither purchased nor waiting for delivery. To make this a check that nothing was charged, I move the coins and diamonds snapshot so it is taken before the Samurai attempt instead of before the Viking purchase. The later `coins - 500` assertion then also proves the refused purchase took no coins.

Second, the owned-toy path. After the Viking is delivered, I mark its My Toys tutorial as shown with `SetHasShownMyToysTutorial`, hide My Toys, reactivate the store, and send `OnBuyToy` again. The store should close and `menu.StageGO` should become active. Diamonds should equal the snapshot minus `viking.deliveryPriceDiamonds`, so the instant delivery was paid once and the second press charged nothing. Since the snapshot is now taken before the Samurai attempt, this also shows the refused Samurai cost no diamonds. I reactivate the store by hand instead of navigating to it, because the navigation is already exercised earlier and I only care about the buy handler's branch here.

The toy test also needs `Banner()` in its setup. The stage transition, or something the store touches on the way there, probably expects the banner object to exist. I should confirm which one before relying on it, but adding it to setup is harmless either way.

No production code is involved. These tests pin behaviour that should already hold, so if any of them fail, the failure points to a real gap in the store code rather than in the tests. The test method name should say what it now covers: the tier restriction, delivery into My Toys, and the move to the stage.